When I add a scrap as a todo item under a node chosen in the scraps dialog, the dialog reads the selected tree node only after it has closed. By then the tree no longer has a selection, so the item cannot go under the chosen parent. The item should land under the node that was selected when OK was pressed.

The ParentItem property returns null when chbx_asproject is checked. Otherwise it casts treeView1.SelectedNode.Tag to TodoItem with no null check. The caller reads this property after ShowDialog returns, and the OK handler has already called Close by then. Once the dialog closes, the tree view apparently drops its selection, so SelectedNode is null at that point and the read fails. I will capture the node in the OK handler, before Close, into a private field (chosen), and have ParentItem read chosen.Tag instead.

I prefer this to making ParentItem tolerate a null selection, because that would quietly put the item at the top level instead of under the node the user chose. Capturing happens in the same place that sets Save = true, so both values are settled before the dialog goes away. A node must still be selected at OK when "as project" is unchecked; I am not adding a guard for that. A test should open the pad, pick a project node, press OK, and assert that the new item's Parent is that project.